The site-price screen module still loads the product master through the generic ProductStore wrapper and its ProductRecord list. The other modules are moving to the M52_HIN product-master class and its record structure. This module should use that same class so product data is typed and loaded consistently everywhere.

Today MDL_F01_GenbaTnk declares m_clsHin as a ProductStore and m_lstHin as a list of ProductStore.ProductRecord. During master loading it builds the store from gcnnMain and calls GetHin(m_lstHin, PO_ErrMsg), treating a result below zero as failure. The customer-price module, the single-item module and the product import module are being moved to CLS_M52_Hin with its gtypHin structure. If this module stays on ProductStore, it becomes the odd one out, keeping two representations of the same product row alive.

The swap is direct. CLS_M52_Hin takes the connection in its constructor, and it is called with the same GetHin(list, errMsg) shape, so the load call and the `< 0` check stay as they are. What I still need to confirm is every place in this module that reads fields from m_lstHin elements. gtypHin names its fields after the columns, with CD, NM1, KM and RM in place of HIN_CD and the like. Any ProductRecord property names used further down must match those, or they have to be renamed. A test should load the screen against a populated M52_HIN table, check that the product list is filled, and check that lookups by code still resolve names and prices.